The CM2600d WPF plugin no longer builds against the current shared sensor libraries. Its code still refers to enum members by spellings those libraries do not use: color spaces in the color value range table, and the property codes used to read the measured type and the UV condition from measured data. The plugin should build again and behave as before. It should still keep its -200 to 200 color value range and still reject targets that are not Reflectance or not UV Full. The other sensor plugins need the same fix.

The validation code reads the recorded measurement types with `GetProperties<MeasuredType>(PropertyCode.Assay)`. It rejects the target when the list is empty or when no entry is Reflectance. The UV check reads `PropertyCode.UvCondition`, and it rejects an empty list and any condition other than Full. Neither check needs new logic. The problem is only the member names. The shared enums now use `PropertyCode.MeasurementType` and `PropertyCode.UVCondition`, and the sibling CM2600d and CM700d sources move to the same spellings (`MeasurementType`, `MeasurementArea`, `Hunter_Lab`, `LCh`, `Lab`). So I point both lookups at those names and leave the conditions as they are.

The range dictionary needs more thought. `CIEL`, `CIEa` and `CIEb` name single components, not color spaces, and they probably no longer exist in `ColorSpaceEnum`. The other plugins key their tables by whole spaces. I key this table by `XYZ`, `Yxy` and `Hunter_Lab`, and each keeps the same (-200, 200) tuple. This changes which spaces are covered, not only the spelling. I need to confirm with whoever owns the CM2600d range rules that these are the spaces meant to be bounded. I should also check that no caller looks up a component-level key.

Other files need the same renames: `SensorCustomIndexEnum`, `Handshake.None`, and `ListItemScope.EachBank` in place of `Both` and `Default`. A test should check that the dictionary returns (-200, 200) for the three keys. It should also check that a target with no measurement type, or one without Reflectance, is still rejected. The same goes for a target with a non-Full UV condition, or one with none at all.